The avatar loading test in PlayerTests reads single texels from the loaded avatar texture one coordinate at a time. That per-coordinate read is not dependable with the texture the test gets back. The test should check the same three colours through the texture's full pixel data, so it keeps verifying the decoded image.

Right now the test hosts a session, takes the avatar MeshRenderer's mainTexture as a Texture2D, deletes the source file, and then calls GetPixel at (0,1), (0,0) and (1,0). It expects red, blue and white at those points. Probably only the bulk pixel array is reliable for the texture the test sees, so the single-texel GetPixel lookups need to go. I still need to confirm which Texture2D members the test setup backs.

My plan is to call GetPixels once and index into the result. GetPixels returns rows from the bottom up, left to right. For a texture two pixels wide, index 0 is (0,0), index 1 is (1,0) and index 2 is (0,1). So the expectations become blue at 0, white at 1 and red at 2, which keeps the same meaning as before. This mapping only holds if the width is exactly 2, so the test still depends on the fixture image's size. The test should keep checking exact colours, so it catches both the texture's orientation and its decoding.